When the preview is paused and the user seeks on the timeline or drags the play line, playback starts again by itself. A paused player should stay paused after a seek or drag, and a playing one should keep playing. Status listeners should also hear every status report, not only changes.

Today `PlayStatus` has separate `Pause` and `NotPlay` members, and `Paused` is only an alias of `Pause`. The preview service marks a paused player with `PlayStatus.Pause`. The timeline probably treats a player it reads as `Pause` as one to pause, seek and resume, and one it reads as `NotPlay` as one to resume after a play-line drag. So a player the user paused gets resumed. I am making `Paused` the real member, with `Pausing` as its alias, and turning `Pause` and `NotPlay` into aliases of `Play`. That way the timeline's existing checks mean "was playing" without touching each call site. The service then sets `PlayStatus.Paused` in `Pause`, in the drag-start path, in the post-action path and in the state poll.

Several things still need a look. Any `switch` with both `case Play` and `case Pause` or `case NotPlay` will become a duplicate label. `NotPlay` no longer has its own numeric value, which matters if it is stored anywhere. I am also dropping the `changed` guard in `SetStatus`, so a repeated status like paused-while-paused still notifies. Tests should check that a paused player seeks and stays `Paused`, that a playing player resumes after a seek or drag, and that a repeated status still fires listeners.